A tapped object that should move onto endPoint can stop early or stop in the wrong place. Arrival is judged only by its distance from the world origin, so any point at the same radius counts as arrived. Movement should end only when the object actually stands on endPoint.

In TapToSelectAndMove, the object is Lerped toward endPoint until Mathf.Approximately says that position.magnitude equals endPoint.magnitude. When that holds, the arrival branch clears flag and sets stopOnEnd. Comparing magnitudes means that a start point on the same sphere around the origin, such as a mirrored point, counts as arrived at once. Any point on that radius passed along the way also ends the move. Approximately is also very tight at large coordinates, so a Lerp that only closes a fraction of the gap each frame can take a long time to satisfy it.

I'm replacing both tests with Vector3.Distance to endPoint, using a 0.01 threshold: at or above it the object keeps moving, below it the arrival logic runs. The two conditions have to stay exact complements. Magnitude comparison isn't the right idea, so I'm not loosening Approximately. The same pattern probably appears in the strike scripts and needs the same fix. A test should place an object at the same radius as its target and check that it really reaches the target and then stops.